The firmware update services read worse than they should. A constant for the firmware file extension is misspelled as "BuildIn" instead of "BuiltIn". Some variable names describe the wrong thing: a group folder is called a device firmware folder. Several methods store a value in a temporary only to return it on the next line. Region labels and bare modifier header numbers don't say what they mean either. I want these services to read clearly so the next change to firmware lookup is easier to review. Nothing a caller or device sees may change.

In this service, the package lookup picks a strategy based on IsAlgorithmSupportedByDevice. It then assigns the result of the conditional to `package` and returns it. The device info builder does the same thing twice, with `deviceInfoDataSupported` and `deviceInfoData`. Each is created and returned right away. The directory helper first finds the folder named after the device group, ignoring case. Then it looks inside that folder for a subfolder named "group.number". The variable that holds the first result is called `firmwareDeviceDirectoryPath`, but it is the group folder, not a device folder. That name makes the two-level lookup harder to follow than it needs to be.

None of this is a functional bug. It is naming and noise. The constant `BuildInFirmwareFileExtension` is a misspelling of "built-in". The same misspelled private constant also exists in the archive unpacking service, which uses it to pick out ".fw" entries when it extracts them into the firmware directory. I rename both together so the term is spelled the same everywhere. Both constants are private, so only the references inside each class change: the ".fw" Contains check in the non-supported-algorithm path here, and the EndsWith check in the unpacker.

I could add a comment next to the temporaries or keep them for easier debugging. But a conditional expression or a constructor call that is returned directly is just as easy to read, and a temporary that nobody else uses only adds lines. I return the expressions directly. The same goes for the file path in the firmware update service, where I assign straight to FileFirmwareUpdate.FilePath, and for a `Select(file => file)` in the cleanup of temporary files, which does nothing. For the group lookup, I rename the variable to `groupDirectoryPath` instead of rewording the comment. That way the name itself says which level of the hierarchy it refers to.

The other services need matching cleanup in the same spirit. The "Builder / destructor" regions really hold constructors, so I rename them. The version loops use `versionDirectories` and `versionDirectory`, because each item is a folder path, not a version string. The misspelled `findedInvariantDeviceName` becomes `foundInvariantDeviceName`. The raw modifier headers 3, 0x06 and 0x09 become ModificatorHeader values. Before I rely on that, I need to check that the enum's InitData, DefaualtValue and Display members really equal those numbers. A mismatch there would quietly change which modifier gets read. I also need to check that FirmwarePathFileExtension holds "json", so the descriptor file name stays exactly the same.

The edge cases have to behave exactly as they do now. The group folder is still matched case-insensitively against the whole folder name, so group "1" does not match "12". A missing group folder or "group.number" subfolder still returns null. The firmware file is still found with Contains, not EndsWith. That matching looks looser than intended and deserves its own look, but I'm not changing it in this pass. A null or non-Mx DeviceCommunication still reaches IsAlgorithmSupportedByDevice as null, as it does today.

Tests should pin down behavior, not names. For a device with a supported algorithm, the returned DeviceInfoData should carry "group.number" as the number and the group as the name. For an unsupported device, the packageId should be used for both. Folder lookup should return the same paths for matching groups, mixed-case groups, and missing group or number folders. The unpacker should still extract ".fw" entries into the firmware directory. The modifier reads should still pick headers 3, 6 and 9.